The OrcamentoRules partial class files are cluttered with using directives that nothing uses, covering contracts for payment methods, freight, product lists, instalments and price tables, plus many unrelated repositories and enums. That slows down reading and makes it hard to tell what each file really depends on. The calls that reload a quote's instalments and load the quote itself also reach the repository through the bare name `Repository`, which does not show where it comes from. Clean up the imports and make the repository access unambiguous, with no change in behaviour.

In this file the quote flow reaches the repository twice. After instalments are generated it calls `Repository.ObterParcelamento(orcamento)` so that `Parcelamento` matches what the engine produced. When it loads the quote, it calls `Repository.CarregarOrcamento(orcamento)` before updating totals and registering the quote in the session. The bare `Repository` is resolved implicitly, and the header imports six `GalraRo.Venda.Contratos.Orcamento.*` sub-namespaces that this code does not appear to use. The other partial files carry the same kind of dead imports, one of them `GalraRo.Spring.Data.Expressions`.

Once the unused usings are gone, I don't want `Repository` to depend on whatever name lookup happens to find. So I'll spell it out as the static member of `GalraRo.Spring.Data.DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>`. It is verbose, but it says exactly which repository is meant, and it keeps working whichever namespaces each file imports. One option would be a using alias or a shared helper property, but that would add a new member to a partial class spread over many files. Spelling the name out at each call site keeps the change purely mechanical. I still need to check that `OrcamentoRules` really derives from that same closed generic, so the qualified access reaches the same `Repository` as before and not a different static slot.

Every `ObterParcelamento` reload in the sibling partial files needs the same treatment: down-payment value, payment plan selection, toggling the down payment, the external-system recalculation, and the legacy recalculation path. The build is the main check, since a removed using that was still needed will fail to compile. A test should confirm that loading a quote and changing its payment plan or down payment still return the same `Parcelamento` and totals as before, and that `CodigoFormaPagamento` still resets to 0 when a plan is chosen.